The tutorial waits in OnlyForBattle reach hero cost data through a `GData` qualifier on `_GAMEDATA_<uint, _HERODATA_>`. The rest of the code is moving off the `GData` accessors and onto the data-table types directly. Once that happens, these lookups no longer line up with the rest of the code and are likely to stop compiling. That matters because the waits sit inside the newbie-guide steps: the general guide at order 6, and the level-up and rank-up groups at order 2. I want those waits to reach the hero table the same way the rest of the code does, and behave exactly as they do now.

Three coroutine waits in OnlyForBattle work the same way. The first is order 6 of the earlier group. The other two are order 2 of `_NEWHAND_.GROUP.LEVEL_UP` and order 2 of `_NEWHAND_.GROUP.RANK_UP`. Each spins on `yield return null` while any of three conditions holds: `GeneralWnd<HeroMenuWnd>.m_Self` is null, its game object is not active in the hierarchy, or the selected hero's `_HERODATA_` has a nonzero `uCost`. Each one reaches the table as `GData._GAMEDATA_<uint, _HERODATA_>.GetData(...)`, keyed on `MainScreen.self.m_HeroWnd.m_SelectHero.uXID`.

The need comes from the wider cleanup. In sibling windows, `GData.e_String.GetString` becomes `_STRINGDATA_.GetString`, `GData.e_Item.GetData` becomes `_GAMEDATA_<uint, _ITEMDATA_>.GetData`, and `TELRELIN.GeneralWnd` becomes plain `GeneralWnd`. So `_GAMEDATA_` is meant to be named directly and reachable without the `GData` prefix, probably as a top-level generic type or through a using directive. Keeping the `GData.` qualifier here would leave these three lines pointing at a nested path that may no longer exist. I could add a local alias or a helper that wraps the hero lookup, but every other file simply writes the type out in place. Doing the same here keeps the lookup style uniform and keeps these edits trivial.

Behaviour must not change. The order of the short-circuit `||` stays the same, so `GetData` is only called once the hero menu exists and is active. That ordering is what keeps `m_SelectHero` meaningful before it is dereferenced. The existing gap is also untouched. If `GetData` returns null for an unknown `uXID`, or `m_SelectHero` is unset while the menu is open, the wait still throws. That is outside this cleanup. The `uCost != 0` test is unchanged, so the guide still pauses until a zero-cost hero is selected. I still need to check that `_GAMEDATA_` resolves in this file without a new using directive. I also need to look at other `GData.` references elsewhere in OnlyForBattle; PartyWnd, for example, still uses `GData.PlayerParams`, so not every `GData` member is going away.

The main proof is compilation. Beyond that, a test should drive each of the three guide steps with a fake hero table. It should show the coroutine holds while the selected hero's `uCost` is nonzero, and advances once the menu is active and `uCost` is zero. It should also confirm that `GetData` is never reached while `HeroMenuWnd.m_Self` is null or inactive.